Opening the "switch UHD" item from the signal tree's context menu when no signal is selected still builds the dialog with a null signal. The same gap exists in the other signal menu handlers. With no selection, the menu should do nothing instead of opening a dialog with no signal behind it.

Right now the handler sets the window source and casts the view to SignalTreeView. It then casts SignalTree.SelectedItem to BaseSignalViewModel and passes the result straight into a new SignalMenuSwitchUhdViewModel along with a fresh SignalMenuSwitchUhdView. The comment even says the null goes through unchecked. If nothing is selected, the dialog view model gets a null signal and probably fails later, or shows an empty dialog. I'll add an early return when the cast result is null, before any view is created, and rewrite the comment to say no dialog opens in that case. That keeps the constructor contract simple. I'm not making the view model tolerate null, because there's nothing useful to show without a signal.

The sibling handlers for signal angle, string overlay, fog penetration, Android settings and input attribute have the same shape. I'll give them the same guard so the whole menu behaves the same way. A test should pin down that with an empty selection no view or view model is constructed and nothing is shown. With a selection, the dialog should open as before.